Timeline lane data sources cannot express several properties callers need to refer to: the type of the display field's values, whether time stops are shown, whether events come from an offline copy, and that copy's feature statistics. The map member URI should also be reachable under the spelling `MapMemberUri`.

`TimelineLaneDataSourceProperty` names the properties of a lane data source. It starts with `Any = 0`, `Id = 1` and `DataSourceType = 2`, and it already has `MapMemberURI`. It has no member for a display field's value type, time stop visibility, offline mode or offline statistics, so nothing can name those properties. Code that writes `MapMemberUri` does not compile. I want the alias to be a second name for the same underlying value, not a new number, so both spellings mean one property. C# allows that reference even though the alias comes before `Any`. The new members take the explicit values 320 through 323 so their numbers stay fixed. I still need to check that none of those numbers collides with an existing member.

One edge case is that with two names on one value, `ToString` and `Enum.GetName` may return either name. A `switch` also cannot list both spellings as separate cases. I need to look at any code that formats or parses these names. The code that raises property changes or persists the source probably needs to handle the four new members, and that needs a look too. A test should confirm that `MapMemberUri` equals `MapMemberURI` and that the four new members keep the numbers 320 to 323.